The product-vendor grid doesn't have enough to work with. Each row only gives a SKU extended, description, cost, vendor item number and a vendor entity. To fill the Vendor column, a separate vendor lookup runs for every row built from the full-detail view. Users want the grid to also show the product's base SKU, sizes, color, department, category, subcategory, extra descriptions and the six UDF fields. The vendor should come through as a plain name that can be sorted and compared directly. This should work the same whether a row comes from the view or from a newly added product vendor.

Today the viewProductVendorFullDetailDataRow model exposes columns up to SkuExtended and VendorId. Both ProductVendorViewModel constructors that take the view resolve the vendor by calling Utilities.EntityTools.GetVendorById against the row's PersistenceManager with QueryStrategy.Normal. So a grid of N rows pays for N vendor lookups just to show a name. The view model's Vendor property holds a vendor object, so callers reach through it with Vendor.Name or Vendor?.Name. The UI needs more product attributes too, and the view row has no way to carry them.

The cleanest fix is to have the view row carry everything already flattened. I'm adding typed columns to the data row, all strings: Sku, Size1, Size2, Color, DepartmentName, CategoryName, SubCategoryName, Description2 through Description4, UDF1 through UDF6, and VendorName. Each gets a static EntityColumn and a virtual property that goes through GetColumnValue and SetColumnValue, the same pattern as the existing columns. The database view behind viewProductVendorFullDetail has to return matching column names, so that view definition needs updating along with this; I still need to look at where it lives. I'm using "Name" suffixes for the department, category and subcategory so it's obvious they hold display text, not ids.

I could keep Vendor as an entity and just batch or cache the lookups. But the grid only ever displays and sorts by the name, and a string works for binding, sorting and equality. So I'm making Vendor a string on the view model. The view-based constructor reads VendorName straight off the row. The ProductVendor-based constructor uses productVendor.Vendor?.Name. The single-argument view constructor currently duplicates the field copying. I'll chain it to the three-argument overload with an invGroupId of 0 and a null display name, so both paths fill the new fields the same way.

For the ProductVendor path, I'm taking the fields from productVendor.Product. Department, Category and SubCategory may be absent, so I'll use null-conditional access to their Description. Vendor gets the same treatment. One thing to check is whether Product itself can ever be null for a freshly created ProductVendor. Right now I dereference it directly to set Description, which this constructor didn't set before. If a product vendor can exist without a product, that's a new failure point. For view rows, nullable columns will probably just come back as null strings.

Callers need updating. The form that rebuilds _productVendors after adding one sorts by i.Vendor?.Name; that becomes i.Vendor, a string ordering that puts nulls first. Its comment should say it orders by Vendor. The view model needs the new properties declared, and any grid column bindings that pointed at Vendor.Name need to bind to Vendor. Anything else that reads Vendor as an entity will break at compile time, which helps me find the other call sites.

The existing form test should assert vendors as (Vendor, Cost) tuples, expecting ("Acme", 1m) and ("Bolt", 1.2m) in name order. It should select the Bolt row by comparing Vendor to the string "Bolt". Beyond that, a test should confirm that building a view model from a populated view row copies each new field, especially department, category and subcategory names and the UDFs, without triggering a vendor query. A second test should cover a ProductVendor with no department or vendor and check that it produces null strings rather than throwing.